Loading a saved menu file loses submenu data. A submenu's media comes back empty, and once a submenu contains another submenu, the items after that nested submenu go missing from the tree. Opening a file the program saved itself should rebuild the same submenu tree with the same media, so users can save, reopen and go on editing without silent loss.

PopSubmenu walks the reader until it reaches a closing Submenu tag. The Title branch builds the tree node and adds new Submenu(title, media) to submenuList, using whatever media has been read so far. Save writes Media after Title, so at that point media is still empty. When the Media element arrives later, only the local string changes and the stored entry keeps the empty value. My fix is to keep a reference to the Submenu this call creates and also set its Media in the Media branch. Before any Title is read, that reference points to a throwaway Submenu, so a Media element that comes before Title still works: the value is kept in media and passed to the constructor.

The second bug is in the recursion. When a nested Submenu is found, the call to PopSubmenu returns with the reader sitting on the nested closing Submenu tag. The outer loop's condition probably matches that same end tag and stops, so the outer submenu's later children are dropped. Reading one node past it after the recursive call keeps the outer loop going until its own end tag. A test should save a tree with media on a submenu and a nested submenu followed by a sibling, reload it, and check that the media values and the node structure match.